The shared static helper class of type utilities is being renamed, so the code generator's call sites still use the old `TypeHelper` name and no longer compile. That name is called for ordinal checks, display names and numeric checks. The set-constant validation and the array-initializer emission in this file are among those call sites, and the same is true in the expression verifier, the attribute emitter and the unary-operator checks. Every call site should use the class under its new name, so the compiler builds again. Diagnostics and emitted code must stay exactly as they are today.

In this file, the set-literal validation checks each constant item, and both ends of each range item, with `TypeHelper.IsIntegerType` on the value's TypeCode. It also accepts TypeCodes 203 and 2. Anything else gets a `GenTypeMismatchAssign` or `GenTypeMismatch` diagnostic, with text built from `TypeHelper.GetDisplayTypeName` and the `COOrdinalType` resource. Further down, the array initializer uses `TypeHelper.IsNumeric` on the element subtype to decide whether it can skip storing an integral zero constant, because a new array already holds zeros. All of these are plain static calls on the helper class.

The helper class is taking a new name, and the calls here have to follow. The other places that use it need the same update. The expression verifier calls `GetTypeRelation` and `GetDisplayTypeName`. The attribute emitter calls `BuildRelationFlags`, `GetStringHash` and `IsIntegerType` for the SIZE, PACK and CHARSET named arguments. The unary-operator checks call `IsNumericKind`, `IsIntegralKind` and `IsIntegerKindCode` through a namespace-qualified reference. Until every one of them is updated, the build fails.

I could leave a forwarding class under the old `TypeHelper` name, or add a using alias in each file, and avoid touching the call sites. I'd rather not. Two names for one class invite new code to pick either, and the forwarding shim would need every member mirrored and kept in sync. The edit at each call site is mechanical: only the class qualifier changes. Method names, arguments and the surrounding conditions stay as they are. That includes the `&&`/`||` precedence in the set check, which I leave alone on purpose so the logic doesn't shift.

There is no behavioral edge case to manage, since only the qualifier changes. Still, I want to be careful in the long conditions that nothing else gets touched. The literal TypeCodes 203 and 2, the null checks on `constant.Value` and `constant.Value.Type`, and the `Int64Value != 0L` zero test must stay as they are. I also have to check the rest of this file, and the rest of the project, for remaining references to the old name. That includes qualified forms like the one the unary checks use. The compiler will report any I miss, but a project-wide search is quicker than iterating on build errors.

For verification, the main check is that the project builds with no remaining references to `TypeHelper`. Beyond that, the existing tests should pin down unchanged behavior. A set constant of a non-ordinal type should still report `GenTypeMismatchAssign`, and a bad range bound should still report `GenTypeMismatch`, each with the same display-name text. A numeric array initializer with zero items should still leave those slots unstored while storing the others. Attribute handling for struct layout and charset should read SIZE, PACK and CHARSET as before.